The read-only properties in this reaction form's view model are declared as object, but each getter still casts the result of GetValue to object. Because the cast does nothing, it adds noise and trips redundant-cast warnings from analyzers and the IDE. The Emulsion view model has the same pattern. I'd like these getters cleaned up so they return the stored value directly, with no change in behaviour for anything that binds to or reads these properties.

Each public getter here is declared as object, and each returns (object)GetValue(...) for its property key, for example lbtuDelta_delt_Property, cboPhase_MultiMap_Property, ogrKeq_MultiMap_Property and strEquil_var1 through strEquil_var4. GetValue probably already returns object, which is how a dependency-property-style store usually looks. If so, the cast to object is an identity conversion. It compiles to nothing and is noise that analyzers flag as redundant. I should still check GetValue's signature before dropping the cast, because if it returned something narrower, the return type would carry an implicit upcast anyway.

The fix is to delete the (object) cast in every one of these getters and leave the property types, names and registered keys alone. Another option would be to make the properties strongly typed, for instance string for the strEquil fields. That changes the public surface and could break bindings or callers, and the stored types are not clear from these getters, so I'm not doing it. This is purely a cleanup and should behave exactly the same, including when a value is null, since removing an identity cast never throws or converts anything.

The same redundant cast appears in the Emulsion view model's getters chkGelEff_var1, spnMaxit_display and lbtuTol_display, so I'll apply the same edit there to keep things consistent. Other form view models probably repeat the pattern too and are worth a quick search. No new tests are needed in principle. Any existing test that reads these properties after setting them should still pass unchanged, and a build with the redundant-cast warning enabled should come back clean for these files.